When a weather view is closed, or opened again while an earlier load is still pending, that stale load must fail instead of applying its result. Today each weather type has to clear the load stamp in its own close, so any that forget can build over the newer state. All weather types should get this invalidation from one shared place, and both Tenkoku open paths should stamp it.

Right now the Tenkoku Open stamps loadPhaseTime with Time.time in two places. The reuse branch, when the resourceGUID matches resId, sets it just before LoadFinish. The normal path sets it and keeps it as tmpPhaseTime for the assetManager.Load callbacks to compare against. Tenkoku's OnClose and the StaticSkybox OnClose each zero loadPhaseTime after calling base.OnClose. This resetting is copied into each subclass, so it is easy to miss. Other weather types probably rely on the same stamp and need a look to confirm they reset it. I would rather put the reset at the end of the shared base OnClose in the Common namespace, right after the old builder is cleared. Then every subclass that calls base.OnClose invalidates pending callbacks without extra code.

With that in place I remove the now-redundant reset from Tenkoku and StaticSkybox and fix the Tenkoku doc comment so it says base.OnClose does the reset. In Open I stamp once, right after OnOpen and before the reuse check. Both paths then share one stamping point, and a reuse Open still fails any load from an earlier Open. Tests should cover three cases. Closing while a load is pending makes its callback fail. Reopening with the same resId during a pending load reuses the current template and fails the older load. A subclass without its own reset is still invalidated on close.